Deleting a stored query form that others were cloned from (matched by its migratedFromGuid) removes the cloned form rows, but their cubes and group and user sharing rows are not cleaned up first. This can leave orphaned dependent data or make the delete fail. Clones should be fully removed, dependencies included.

In this method I first call DeleteStoredQueryFormsUser(migratedFromGuid), then open a data provider. The existing comment explains the clone match: a LIKE pattern on the definition text for "duplicatedFrom":"<guid>", with no whitespace around the colon and the guid in default lowercase hyphenated form. The clone rows go by that match, but nothing removes their cubes or their group and user sharing rows beforehand. Those dependents are either left orphaned or block the delete.

Before the clone rows are deleted, I select idstoredqueryform from STOREDQUERYFORM using the same pattern, bound as @duplicatedFrom, and call DeleteStoredQueryFormDependences for each id. I reuse the existing helper instead of writing new cascade SQL here. I should check that the helper uses its own provider or parameters, so it does not disturb the parameter already added to this provider. I should also check whether the later delete statement adds its own @duplicatedFrom parameter, which would now clash. A test should create a form, clone it with cubes and shares, delete by the guid, and assert that no dependent rows remain. It should also cover the case with zero clones.